In the headless runner, several screens cannot be played through. Minigames 7, 8 and 10 get only the shared UI panels and none of their own pieces: no jars, no tiles or finished picture, and no arrows around the grid. On the title screen, the name and message-box panels lack their labels, and the Arcade button has no tooltip. The options and credits panels also lack children the game looks up by name. I want these screens built with their pieces where the game expects them, so scripted runs can click through and finish them without errors.

Today `Build` treats ScreenMinigame7, 8 and 10 the same as 2, 6 and 9. Each one places the UIPanelManager, the game-menu object with its panel scripts, and the Skip button, and nothing else. The minigame scripts expect named objects in the scene: ArrowUp1..4 and the others, Big1..3 and Small1..10, M8-01..M8-70 and an Image. Without them there is nothing to click or drag, and the screen never reaches its victory panel. The title case has the same gap. It keeps only PanelPlayers from the placed UIPanelManager. ScreenTitleUI then has no label objects for the name and message-box panels, and ScreenTitle has no Arcade tooltip text or area.

The fix follows the pattern the Minigame1 case already uses. I give each of 7, 8 and 10 its own case that places its pieces and then does `goto case "ScreenMinigame2"`, so the shared panel setup stays in one place. I take the three labels out of the merged list at the bottom. I set positions explicitly rather than leaving them at the origin, because the scripts hit-test by world position, and the tests click screen points that map to world by subtracting (480, 320). For Minigame10 the arrows sit above the columns at y 122 and below them at -278, with columns at x = 150·i − 226. The row arrows sit at x −376 and 374, with rows at y = 42 − 80·i. For Minigame7 the three big jars go in the middle at z 6 and the small ones in two columns of five at z 5. For Minigame8 the tiles form a 10 × 7 grid with a 64-unit pitch at z 4. The full Image starts inactive and is handed to the `ScreenMinigame8` component, because that script shows the image only once the puzzle is solved.

Many lookups here are nested paths inside the panel manager, such as PanelName/Label and PanelMain/ButtonArcadeMode/Tooltip. So I add a small `At` helper that splits on '/' and walks `FindChild`. I rely on this runner's `FindChild` creating a blank child where none exists, as the helper's comment states. That is also why the panel prefabs work: calling `FindChild` on CaptionMusic, SliderSound, Titles and the like, once inside the existing `PrefabPanelOptions != null` block, makes those children exist before any script asks for them. The same reasoning covers ButtonsPlayers, NameTextField and the button rows of the message boxes. I need a look at whether anything calls `FindChild` expecting null on a miss, because this behaviour would hide that.

For the Arcade tooltip, I place the button at (0, −60). The rectangle starts at (−100, −90) and is 200 × 60 units, so it covers the button's area. The tooltip's `SpriteText` comes from the button's Tooltip child. I get `ScreenTitle` through `GameObject.Find("ScreenTitle")`. That assumes the title object is already placed when the case runs, which I should confirm.

Edge cases: the tile names need two-digit padding ("00") to match M8-01..M8-70. The arrow and small-jar numbering starts at 1 while the loops count from 0. The Minigame8 component is fetched by the level string, so the case has to stay keyed to exactly that name.

Tests should play Minigame10 by clicking arrows at their world positions plus (480, 320). That run should make one wrong move and undo it, check that a box moves, and check that the victory panel appears and the arrows are gone afterward. A test should also confirm that the Skip button appears only after a minute and finishes the screen. Similar runs for 7 and 8 should show the pieces at their placed coordinates, with no exception in the output.